The coupon redemption handler still implements the old network handler interface and uses the old success-check and logging calls. The other handlers are moving to a shared base class with renamed methods. This one should match them, so the project keeps building and all handlers behave consistently.

Right now NetworkHandlerEventCoupon implements INetworkHandler directly and defines HandleMessage as a plain public method. On success it checks objRoot.IsSucceed(), logs through PrintJsonProtocolExtension, and then shows a confirm popup with message id 22003 and the coupon title. The sibling handlers (Empty, FriendInfo, EquipmentList, ConquestSend and others) are all switching to derive from BaseHandler and override HandleMessage. They also call IsSuccess() and LogMessage() instead. This handler has to follow, or it will stop compiling once the old names are gone. It would also fall outside whatever dispatch relies on BaseHandler.

I'll keep the change mechanical. The base class, the override keyword, and the two renamed calls change; the popup call and its arguments stay as they are. I'm not changing the null-root early return or the catch path. A test should check two things. First, a successful coupon reply still opens the confirm popup with the coupon title and an empty body. Second, a reply that doesn't parse still returns false.